In the loan repayment form's OK handler, the local variable `error_msg` is misleadingly named. It does not hold a message. It counts validation failures: an overpayment, a checked row with no amount, or no row checked at all. The final check only asks whether that count is zero. Readers mistake it for message text and get confused, especially since `errorText` sits right beside it. The variable should be renamed so its purpose is obvious. Validation behaviour must stay exactly the same.

Right now `loanRepaymentForm_OK_btn` declares an int called `error_msg` and starts it at zero. It is incremented in three places. The first is when a checked row's parsed amount is greater than `outstanding_amt`; equal is allowed. The second is when a checked row has no value entered. The third is when `err_no_box_check` equals the number of loans, which means nothing was checked. That last case also fires when there are zero loans. Each increment comes with setting `errorText`'s font and text from `popup_msgs`. At the end, the code shows the loading image and calls `saverepaymentData_OnServer` only if the counter is still zero.

The name is the only problem. It suggests a string or message ID, and the actual message is already handled by `errorText`. I'll rename it to `error_cnt`, which sits alongside `err_no_box_check` and reads plainly as a tally. I considered switching to a bool, since only "zero or not" matters. I'm not doing that, because it would change the variable's type and semantics when all I want is clarity. Keeping the int keeps this a pure rename.

The variable is local to this method, so no other code refers to it. All five places need updating: the declaration, the three increments, and the final zero check. If one is missed, the code won't compile, which makes a partial rename easy to catch. A test should confirm behaviour is unchanged. Overpaying, leaving an amount blank, and checking no box must each still block submission and show the matching message. A valid repayment, including one exactly equal to the outstanding amount, must still reach the server call.